When stamina is refilled to maximum while the player holds extra stamina, the refill counts that extra twice, so the player ends up with more stamina than they had plus a full maximum. The refill should keep exactly what was held, extra included, on top of one full maximum.

SetMaxStamina resets the max time and then sets the extra stamina to the old extra plus currentStamina. Going by the test, currentStamina is the value GetCorrentStamina reports, and that value already includes the extra. Adding the old extra again counts it twice. The fix is to set the extra to currentStamina alone. The existing cap stays as it is: if the new total reaches twice GetSmanimaMax, the extra is clamped to one maximum. I am not reworking how GetCorrentStamina combines its parts, because the comment already describes the intended behaviour and only the arithmetic contradicts it.

The test in ShopTests should pin the number down. It already spends 8 stamina with 3 extra set and sees 45. I will set the extra to 3 again, call SetMaxStamina, and expect 98. That is the 45 plus 3 held, plus what is probably a 50 maximum. With the double count the result would reach the cap and come out 2 higher. 98 also stays under the cap, so the test checks the plain path and not the clamp.